The database test LookupsReadTheSeededRows checks that every seeded print art and post-process type names a usable calculator, and it does so by actually creating each calculator. That breaks when the tests run under Mono, which has no WPF. The test should still confirm that each seeded Calculator value names a real calculator class in the program, and it should run on Mono.

Right now the test goes through every row from PrintArtsBll.GetAllPrintArts and PostProcessTypeBll.GetAllPostProcessType. It calls Calculator.CreateCalculator on each Calculator string and asserts the result is not null. Creating a calculator pulls in the UI assembly's WPF-dependent code, and on Mono that fails. What the lookup test really cares about is narrower. It needs to know that the seeded name resolves to a class, not that the class can be built here.

My plan is to take the assembly of Printery.UI.Code.Calculate.Calculator through typeof and call GetType with each seeded name, asserting non-null. This only loads metadata and builds no instance. Referencing the type by its fully qualified name also lets me drop the Calculate using. I'll add a short comment so nobody restores the creation call without knowing why it was taken out. One edge case: Assembly.GetType needs the full namespace-qualified name, so this assumes the seeded values are stored that way. That is probably what CreateCalculator resolves from too, but I still need to check. Creation itself stays covered elsewhere, for example by the fee paths that QuoteJobTests drives.